Every page class in the app exposes its single live instance through a static field called `taskSearch`. The name says nothing about what it holds, so anyone reading `MainFrm.taskSearch.RefreshPage()` or `AmpSensitivityFrm.taskSearch.WRadioButton_ChannelAB` has to work out that it means "the one page object". The field should be renamed to `Instance` on MainFrm, FrameFrm and every device page. Behaviour and the tests must stay as they are, and the tests should be updated to use the new name.

Today each page has a `public static X taskSearch` that its constructor sets to `this`. MainFrm does it before it builds its sub-pages through `AddPage`. The class comment explains that because every page is created once, the static is set before any handler reaches it. MainFrm's page-refresh switch uses these statics, and so do the `AddPage` callbacks for DSP and System, through `DspSetFrm.taskSearch.Button_Click(...)` and `SystemSetFrm.taskSearch.Button_Click(...)`. The tests lean on them heavily to poke radio buttons and read labels.

I want a plain rename to `Instance`. That is the usual name for a single static reference. I considered replacing the fields with a property or a real lazy singleton, but that would change when the object exists. The design relies on the field being assigned inside the constructor, before `AddPage` creates the other pages, and a lazy getter could quietly build a second control. So only the identifier changes. The assignment stays where it is, and the doc comment is updated so it mentions `Instance` instead of the old name.

The rename touches every page class, MainFrm's switch and callbacks, and all the test files, including the connection, sensitivity, info, input-source and amp-mode tests. I still need to grep for `taskSearch` in the designer files and in any reflection- or string-based lookups, because the compiler will not catch those. The existing tests are the check. `Window.Page.Controls[0]` must still be the same object as `MainFrm.Instance`. Sensitivity selections must survive reconnecting. `RefreshPage` must send no blocks. No new test is needed, because success here means identical behaviour with everything compiling under the new name.